Several local variables in the timer-status handling and the HTTP request helper have names that mislead readers. The running timer's seconds are called "old" duration, the untruncated task name is called a temporary name, a list position is called an id, and the response stream carries a leading underscore unlike the other locals. Anyone maintaining the code has to re-derive what each one holds. The names should describe what the values are, with no change in behaviour: the same durations, the same displayed and full task names, and the same recent-task ordering.

The status handler reads two optional fields from the JSON. "duration" goes into oldDuration and "today" into todayDuration. Both default to 0 if the field is missing or fails to parse. Their sum becomes data.duration, and oldDuration is also assigned to data.currentTaskDuration. That assignment shows the value is the running task's seconds, not anything "old". Naming the local currentTaskDuration makes it match the field it feeds and the comment about adding today's seconds to the running timer's seconds. Likewise, tempName keeps the untruncated task name before myName may be cut and given "...". Both go to mainWindow.SetTaskName, so fullName says what the second argument is.

In the recent-tasks update, taskId holds the result of FindIndex, which is -1 or a position passed to RemoveAt. Calling it an id invites confusion with recentAsanaTask.id, which sits on the same line, so taskIndex is the right name. I'm only renaming. The -1 check, the removal and the later trimming of index 0 stay exactly as they are.

In the request helper, the response stream is called _stream, probably to avoid a clash with the request stream that `stream.Write` uses just before. I want to call it stream. C# rejects a local that reuses a name from an enclosing scope, but allows it in a sibling scope. So before renaming, I need to check how the request stream's using block is scoped. If it is a single-statement using that ends after the Write, the response-side using is a sibling and the rename compiles. If the earlier stream is declared in an enclosing block instead, I have to pick another name. The compiler will catch that case either way.

Nothing outside these method bodies should need to change, since all of these are locals. A quick search for the old names is still worth it, to make sure no comment or lambda still refers to them. A test should pin the behaviour rather than the names. With "duration" 600 and "today" 3000, data.duration should be "3600" and data.currentTaskDuration 600. Missing fields should give 0. A long task name should reach SetTaskName as a truncated display name plus the full name. A repeated task should move to the end of the recent list rather than appear twice. The HTTP helper should still return the full response body.